The level list code in LevelManager is harder to read than it should be. When it creates a level button it casts the result of Instantiate even though that result is already a GameObject. SaveAll uses cryptic loop names (LBut, lbutscr). Clean up both spots so the code reads plainly, with no change in behaviour.

When the list builds a level button, it clones levelButton with Instantiate and applies "as GameObject" to the result. If levelButton is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing. I should still check the field's declared type. If it were typed as Object, dropping the cast would fail to compile, and I would keep the cast or change the field instead. In SaveAll, the loop goes over every object tagged "LevelButton" and writes PlayerPrefs keys made of "Level" plus LevelText.text, storing the unlocked value. Its variables LBut and lbutscr hide what they hold, so I am renaming them to buttonObject and button.

This is a pure cleanup. The keys, the stored values and the tag lookup stay exactly the same. Existing saved progress still loads, and the comment about saving buttons this list did not make still holds. The known weak points are a tagged object with no LevelButton component, or a non-numeric LevelText. Both behave the same as before, and I am not touching them here. A quick test should confirm that unlock states saved before the rename still load afterwards.